This class carries helper code that adds noise and probably has no callers. There are two static filters, FilterWaterOrUi and FilterSceneOrNone, that choose between sameTeamObjs and allyUnits based on the object's layer. There is also a private onDamBuff that applies hp mods and shows heal and damage popups. They duplicate the team-set and stat logic found elsewhere and make it unclear which path the game really uses. I want them gone so the class holds only live behaviour, and I want the game to build and play as before.

FilterWaterOrUi and FilterSceneOrNone have the same shape. With is_layer true, a match on one layer (water or scene) returns sameTeamObjs and anything else returns allyUnits. With is_layer false, a match on a second layer (ui or None) returns allyUnits and anything else returns sameTeamObjs. onDamBuff reads the modded hp, defaulting to -1. It applies the buff through ModApplier.Apply and clamps the result to the base hp. It then shows a chasing-text popup with the negated delta, green for a gain and white for a loss, and shows nothing when the change is within 0.5. The layer choices across these helpers are inconsistent, and the negated sign in the heal popup is odd. Both point to code nobody exercises.

I could fold the two filters into one helper that takes the layer as a parameter. The code invites that, since GetTargetSet elsewhere has the same pattern. But merging code with no callers only keeps dead code alive under a new name. Deleting it is the honest fix. If a caller turns up, it should use whatever team-set lookup is actually live rather than one of these layer-specific variants.

Before deleting, I need to search the whole project. The public static filters might be referenced from other classes or assemblies. onDamBuff is private, so a compile error would not catch a string-based call such as a SendMessage, an animation event, or reflection by name. I will grep for all three names as strings as well as identifiers. The change belongs to a wider sweep over the unit classes. That sweep moves OnDrag2 into the class that needs it and drops other one-off helpers such as GetTargetSet, RegisterByTeam, handleClick, GetImageRoot and GetObjDg_Can. Those need the same caller check.

Verification is mostly that the project compiles with no missing references. In a battle, hp changes from buffs and damage should still show their popups through whichever path really drives them. Units should still sort into sameTeamObjs and allyUnits as before. A smoke test of healing, taking damage and targeting across both teams would confirm that nothing depended on the removed code.